A player who installs the game from a friend's referral link and then signs up never credits that friend. The install's referral code is never picked up, so nothing is sent with registration and the referrer gets no reward. The code from the install link should reach sign-up so the referrer's count goes up and they are paid.

ReferralManager.PendingReferralCode is meant to carry the install-attribution code into the next registration. Today it has a private setter and a comment saying it stays null, because nothing on the AppsFlyer side ever fills it. So every registration goes out without a referral code. I'll treat the install's deep link as a setting. AppsFlyerManager reads LORLAVO_REFERRAL_CODE when it starts, with null when the variable is unset. It hands that value to ReferralManager, the way the SDK's deep-link callback would. That means the setter becomes internal rather than public. It also means LoginScene has to include AppsFlyerManager among its components, or the read never happens before sign-up. One thing still needs a look: the singleton guard that runs before the assignment. A second AppsFlyerManager should probably not overwrite the code.

The test signs in an existing user and fetches their code from /referral/my-code. It records their balance, then sets the variable and signs up a fresh player through LoginSceneController's signup fields until WelcomeChoice opens. In a finally block it clears the variable so other tests don't inherit it. Then it checks that /referral/stats reports one referral. Reading the stats pays the reward, so the referrer's server balance should rise by exactly 5000.